Bullet speeds are specified in units per second, but the game's layout is in UI pixels under a scaled UI root. As a result, bullets travel at a speed that depends on that scale and do not agree with shooter positions or level data. Bullet speed should be expressed in UI pixels per second, consistent with the ball, the shooters and the props.

Right now CBullet.Update adds m_data.direct * deltaTime to transform.position, which is world space. Everything else authored for this game, such as spawn points, the shooter's 100 + 20 * lv speed and the keyboard step, is meant in UI pixels relative to the "UI Root", and that root scales pixels down to world units. So a direct of (0, 300, 0) moves the bullet 300 world units a second. That is far faster than intended and also depends on the screen scale. If I move localPosition instead, the step is interpreted in the bullet's parent space. That keeps direct in pixels, provided the bullet's parent is unscaled under the UI root, which I still need to confirm for how bullets are parented.

An alternative would be to multiply by the root's lossyScale, as the keyboard move does. But writing to localPosition is simpler and also survives any rotation. Elsewhere, the doc comments for CShoot and CBullet should say UI pixels. Tests should place shooters through a UI-to-world helper and check that a bullet's UI-space travel over a known time matches direct.